The Urchin plugin's user operations fail silently. When the remote Urchin call for stopping, starting or changing the admin password reports an error, the plugin carries on as if it succeeded. A password that contains double quotes is also not stored exactly as given. Failures should surface as exceptions so that callers and tests can see them, and passwords with quotes should be kept exactly.

Right now the backend's DeleteUser, AddUser and SetPassword calls return an UrchinError, and the code drops it without looking at it. A second Stop, a second Start, or a ChangeMainAdminPassword before Provision all appear to succeed. I will check ErrorCode after each call and throw an Exception with ErrorMessage when it is non-zero. The surrounding catch probably handles or rethrows that, which I still need to confirm. The other way to see failures is to read back Urchin state afterwards, as the current Stop test does by expecting a null ct_password. Checking the code at the call site is more direct.

The driver builds its command line by wrapping each argument in quotes and joining them. An embedded quote breaks that. I will escape each argument: double any backslashes that come before a quote or the end of the argument, then escape the quotes. UrchinError can lose its constructor and use an initializer instead. The tests should check that Stop twice throws, Start twice throws, a password change before provisioning throws, and that a password like new "secret" reads back unchanged.